The copy job status handling in the UI core view models and services contains many explicit casts that add nothing. Job-done and sub-command events are cast to ErrorInfoEvent before reading SerioErrorInfo, and elsewhere `this` is cast to interfaces it already implements or objects are cast to ErrorBase. These casts make the dialog logic harder to read and suggest type uncertainty that is not there. Clean them up so the code states its intent directly, with no change in behaviour: the same dialogs must open, close and delete sessions for the same device results.

In the copy status handler, every check on the device result goes through a hard cast. The ProgressView branch compares it against CommandAlreadyComplete. The ErrorView and CanContinueErrorView branches compare it against CommandDeleteSession. The sub-command check that restores the progress dialog compares against CommandAlreadyComplete. Each of these reads `((ErrorInfoEvent)status.JobDoneEvent).SerioErrorInfo` or the equivalent on SubCommandResultEvent. The compiler only accepts plain member access on these properties if their declared type already exposes SerioErrorInfo. So JobDoneEvent and SubCommandResultEvent are probably declared as ErrorInfoEvent or a type derived from it, and the cast is an upcast that does nothing.

I want to drop the casts rather than introduce locals or pattern matching such as `is ErrorInfoEvent e`. Pattern matching would suggest the runtime type might differ, and it would silently skip branches where the cast would have thrown. That is a behavioural change I don't want. Reading the member straight off the property keeps every comparison exactly as it is. That includes the mix of Equals in the JobDoneEvent checks and == in the sub-command check, which I'm leaving alone. The null guard on SubCommandResultEvent stays, and a null JobDoneEvent still throws the same way it did.

One edge case needs a look before I commit to this. If ErrorInfoEvent redeclares SerioErrorInfo with `new` over a base member, removing the cast changes which member binds. I should confirm the property's declared type and that there is no member hiding. The same kind of cleanup applies in the sibling files. The cast of duplexTemplate to IEnumerable<Duplex>, the ErrorBase casts on querying.Item2 and the provider, and the casts of `this` to IProgressDialogListener and IMvxNotifyPropertyChanged all need checking. Each is only redundant if the static type already matches or converts implicitly, and if no overload resolution shifts once the cast is gone.

Tests should pin down the dialog transitions. CommandAlreadyComplete on job done dismisses the progress view and deletes the session. CommandDeleteSession leaves ErrorView untouched, and any other result in ErrorView dismisses it and deletes the session. CanContinueErrorView is kept open unless the result is CommandDeleteSession. A sub-command reporting CommandAlreadyComplete replaces the current dialog with the progress view.